The drawing and hit-testing code has redundant casts in its angle and log-scale maths, mainly explicit (double) conversions of values that Math.Atan2 and Math.Log10 widen anyway. They make the formulas hard to read. The code should be easier to read, with every computed angle and coordinate unchanged.

In this file the mouse angle SA passes (double)(mY - pRst[nRayNum].Y) and the matching X difference to System.Math.Atan2. The frequency-axis position X wraps Frequency[i] / Fmin in a (double) cast before Log10. In both places the cast applies to a result that is already computed, so it only repeats the implicit widening the double parameter does anyway. The arithmetic inside the parentheses runs in the operand types either way, so removing the cast cannot move any rounding. The outer (float) casts stay, because narrowing back to float needs them. The other file is getting the same treatment, including its (PointF[])null and (float)index1 casts.

The one thing to check is the operand types. If Frequency, Fmin or the coordinates are float or double, the change compiles to the same code. A decimal type would fail to build without the cast, so the build itself confirms this. A test should check that SA and the log-axis X values for sample inputs match before and after.